The camera settings view models refer to CAMERA_UI_UNIT members by several inconsistent names, so the code doesn't line up with the current enum and probably doesn't build. Every reference should use the enum's current CAMERA_UI_UNIT_* member names, and unit behaviour should stay exactly as it is.

This view model decides whether a length setting should show inches. It shows them only when imperial units are in use, the device's Unit is centimeters, and its SecondaryUnit is inches. In that case DisplayUnit reports inches; otherwise it falls back to UiUnit. The logic is right, but it refers to UNIT_CENTIMETERS and UNIT_INCH. The enum members are now named CAMERA_UI_UNIT_CENTIMETERS and CAMERA_UI_UNIT_INCHES. Those are the names SliderDisplayFormat's UnitSuffix needs to map to " cm" and " in", and the same unit naming is being applied across the related slider files.

I only swap the member references and leave the condition and the DisplayUnit fallback unchanged. I don't add aliases or cast from numbers, because one consistent naming is the whole point. A test should check three cases. With imperial units and centimeters plus inches, DisplayUnit is inches. With metric units, DisplayUnit returns the device unit. When the secondary unit isn't inches, DisplayUnit also returns the device unit.